The calibration screen for the Titan still refers to the shared UI controls, message boxes, splash screen, tooltip and calibration resources under the old `Common.UI` namespace. Those types now belong under `ZenveNo.UI`, and other modules (DPOAE, the Suite, impedance) are moving to that name. This file needs to follow so the solution builds against one consistent UI library and the old namespace can be retired. It matters that behaviour stays exactly the same: the same dialogs, texts, buttons and layout, with nothing visible to the user changing.

Today the main calibration control uses fully qualified `Common.UI` names everywhere. `Save` creates a `Common.UI.Splash` with the `SavingCalibration` string from `Common.UI.CalibrationUi.Properties.Resources`, and it reports errors and success through `Common.UI.MessageBox.Show`. `Reload` and the connect routine do the same. The connect routine covers timeouts, `CommandFailedException` translated by `ErrorCodeTranslator`, and the DSP not booting in calibration mode. The load handler builds a `Common.UI.ToolTip`. The read and import paths show messages taken from the same resource class. The designer section creates and declares its buttons, labels, group boxes, text box, radio buttons and date picker from `Common.UI`, and sets the group boxes' `CaptionFormat` to `Common.UI.Wrap.DoNotWrap`.

The shared UI library is moving to the `ZenveNo.UI` namespace, and the sibling files in this change already use that name. Some already used it before, such as `ZenveNo.UI.ContentFrame` in the service control. If this file keeps the old prefix, it stops compiling once the old namespace goes away, or it mixes two namespaces for the same controls.

Every reference in the file is written out in full, with no `using` directive. So I could add a `using` alias, as one DPOAE file does with `GUserControl`. Or I could shorten the names to bare `Button`, `Label` and so on. Bare names would clash with `System.Windows.Forms`, which the file clearly uses too (`MessageBoxButtons`, `DialogResult`, `HorizontalAlignment`). They could also confuse the WinForms designer, which writes fully qualified names back when it regenerates. So I keep the fully qualified style and only swap the prefix from `Common.UI` to `ZenveNo.UI`. That keeps the designer code in the form the designer itself produces and makes the edit mechanical.

A few details need care. First, the resource references come in two kinds. The plain `Properties.Resources` ones (`ErrorSaving`, `ErrorReloadMessage`, `ErrorReloadHeading`) resolve inside this project's own namespace and must not be touched. Only the `Common.UI.CalibrationUi.Properties.Resources` references move. That assumes the calibration UI resources really exist as `ZenveNo.UI.CalibrationUi.Properties.Resources` now, which I still need to confirm in that project. Second, the same goes for `Wrap.DoNotWrap`, `Splash`, `ToolTip` with `AutoPopDelay` set to 5000, and `DateTimePicker`. Each must exist under the new namespace with the same members. Third, the `MessageBox.Show` overloads used here must still be there, including the one taking `MessageBoxButtons.RetryCancel` and `MessageBoxIcon.Error`, whose result drives the retry in `Save`.

Beyond this file, any .resx or designer-serialised type names that still mention `Common.UI` need a look. So do project references, so this project points at the assembly that provides `ZenveNo.UI`. A search across the solution for leftover `Common.UI` tokens is the simplest check that nothing was missed.

For testing, the main check is that the project compiles with no `Common.UI` references left. The designer must also open the control without errors or regenerating anything unexpected. At runtime, these should look exactly as before: the save splash, the retry/cancel error dialog, the success messages after read and write, the invalid-file message on import, the connection-failure messages, and the tooltip on the version label.